The transmission handler code for Elster sends is hard to read in a few spots, and the names don't say what things are. A certificate object is called "context". The loop over reference IDs calls each item "foundOttoFile", though it is an ID and not a file. A comment cites an unexplained code "(FA503)". A string literal is passed through a pointless conversion. Please tidy these so the code reads clearly and matches the naming the calling code uses. Sending, certificate export, Otto-file storage and the failure messages must behave exactly as they do now.

In the certificate branch, the handler builds an X509Certificate from Certificate.KeyStore and Certificate.Pin, exports it with X509ContentType.Cert, and passes the bytes to falconDataServer.SetCertificate. The local is named "context", which suggests some other kind of object, so I'll rename it x509Certificate. In StoreOttoFiles the parameter is already referenceIds, and the caller is moving from reqIds to the same name. The loop variable "foundOttoFile" is misleading, because the item is a reference ID that only later becomes a file name through StringUtil.GetValidEricString. Renaming it referenceId makes the loop body read correctly. The early-exit behaviour stays as it is: the return on Options.StoreRedundantOtterBlobs, and the first missing file stopping the rest.

The comment above the StolPreReg branch refers to "(FA503)". Nothing nearby explains it, and the German/English comment is clear without it, so I'll drop the marker and keep the sentence. In the logging-key cancellation path, TransmissionFailure.Create gets Convert.ToString("LoggingKey gesetzt", CultureInfo.InvariantCulture). For a string argument that call just returns the same string, so passing the literal directly is equivalent and removes noise. I'm not doing the same in the ERiC error path, where an int ErrorCode really does need converting.

None of this should change runtime behaviour. It is local renames, a comment edit, and removing an identity conversion. Sibling files get the same treatment: certProtect becomes certificateBytes, a temporary result variable is inlined, redundant ToString calls on strings are dropped, and result-XML locals get descriptive names. For tests, I'd pin down that the logging-key failure still carries the code "LoggingKey gesetzt" and its repeatable flag. I'd also check that StoreOttoFiles still builds "<id>.txt" paths under the Elster temp path for each reference ID and stops at the first missing file. Finally, the certificate export should still hand the same bytes and PIN to SetCertificate.